When a response is approved, the workflow always hands it to the user at the very next position, even if that user is marked as excluded from the workflow. Such users should be skipped. If no eligible user is left, approving should complete the response rather than leave it stuck.

Right now the approve path picks `nextStep` as the workflow step at exactly `WorkflowPosition + 1`. Nothing checks `StepUser.ExcludeFromWorkflow`, so an excluded chief still receives the response. The fix is to choose the first step at a higher position whose user is not excluded. That lets a run of several excluded users be passed over, which matching only position + 1 or + 2 would not. When every later step is excluded, `nextStep` is null. I expect the existing no-next-step branch then completes the response, but that still needs a look.

Skipping positions means the current position may no longer match a step, so `responseStep` can be null. The faculty-comment lookup and the recall check must guard against null and not dereference it. In the test I build a two-step chain, exclude the chief, have the delegate approve, and assert the status is "Completed".